The monitor window's check for read requests still uses an old request-type name, while the rest of the communication code now uses STANDARD_REQUEST and BROADCAST. The monitor should build against the current request types and show its full detail line for standard read requests again.

On success, CMonitor checks whether a_Request.MessageType equals TAcyclicRequestType.ReadRequest. For those requests it builds a detail text with the object number, sub number, message type, control byte, byte count and hex data from a_SysalixRespData. The enum is moving to STANDARD_REQUEST and BROADCAST. CGDCDataExchangeRequest now maps command 128 to STANDARD_REQUEST and 129 to BROADCAST, and CCommunicator builds its command-0 and single-read requests as STANDARD_REQUEST. ReadRequest probably no longer exists, so this line has to follow.

I'm matching on STANDARD_REQUEST because those are the reads this detail text describes. Mapping to BROADCAST just because 129 used to be ReadRequest would carry the old name across mechanically, and it would skip the reads CCommunicator issues. The "Msg Type" field now prints the new enum name through ToString. A test should check two things: a successful STANDARD_REQUEST gets the full detail text, and a BROADCAST does not take this branch.